When a bulk bottle is reconciled against a physical count, the bottle should take the counted amount as its new amount. Today the reconcile action has no handling of its own when the new bottle volume is worked out, so the recorded amount probably does not match what was counted. Reconciliation is how staff correct inventory to what is physically on the shelf, so a wrong figure defeats its purpose. The bulk reconcile, bulk transfer, unit reconcile and add-to-existing-unit screens should also be covered end to end, including the inputs each one refuses.

The routine that computes a bulk bottle's new volume branches on the inventory action type. For enuAdd it sets dNewBottleVolume to pdCurrentAmount plus pdAmount, and for the default action type it returns without doing anything. AdjustReconcile has no branch of its own, so it ends up in whatever comes after or before those branches. That code still needs a look, but it probably treats pdAmount as a change to apply to the current amount. For a reconcile, pdAmount is the counted amount. The bottle should hold that amount, not the current amount shifted by it.

The fix is a separate branch for AdjustReconcile that sets dNewBottleVolume to pdAmount. I put it next to the enuAdd case and before the default-type early return. I don't want to make the screen pass the difference between the count and the current amount, because then reconcile would depend on the screen knowing the current figure. Only this routine should know that. Assigning the count directly also makes it easy to test: after reconciling R-1 to 990, the grdDetails row for R-1 should show 990 in current_amt.

The bulk reconcile test also needs a refusal case. A count of 990.5 should produce the "Reconcile Amount value is not correct" dialog before any record is made. Only after that should 990 go through the confirmation ("You are about to RECORD an Inventory \"Reconcile\" Transaction") and the success message. Bulk transfer gets the same kind of test. Two bottles start at 1000, a request for 1500 is refused with "more than the available amount in the Source bottle", and 100 then succeeds.

The unit screens need setup that doesn't exist yet. I'll write a helper that adds a single Methadone film unit of a given amount. It opens a film bulk bottle only when none shows as Open in mnuOpenCloseBottles, because units are taken from an open bottle. A second helper opens a unit screen filtered to Unit, Methadone and Film, and selects the grdMaster row with the requested amount if one is there. For unit reconcile, action 2 should remove the selected 30 unit, and it should then be gone from Unit Inventory Totals. Action 1 adds a unit and raises the framework's Input dialog to ask for its amount. The test answers that dialog with 35 through the dialogs hook, filling whichever of txtNumericInput or txtInputValue is visible, and then checks that 35 appears in the totals.

For add to existing, the test adds 10 to a 20 unit. It checks that no dialog mentions "Failed" or "required", which would point to a missing comment or missing source bottle, and that a 20 row is still listed in the totals afterwards. I don't want it to depend on anything beyond those observable results.

The new helpers leave more Methadone film units in the grid than before, so one existing assertion needs changing. The earlier unit-totals test expected grdMaster to contain exactly one row, with current_amount 40 and number_of_units "1". That is probably too strict once other rows can be present. It should find the row whose current_amount is 40 and check that row's number_of_units, which still pins the behaviour it was written for.